The search-parameter enums used to build database queries are hard to read and inconsistent. Callers spell the same test and ordering in different ways: ptEqualTo, ptEqual and lsEqualTo for equality, ptIN and ptIn for list membership, ocNone and lsNoOrder for "no ordering." Each list class follows its own habit, so reading or copying a query is error-prone. The goal is one plain naming style for these members across every caller, starting with the interface-mapping list lookups. Query behaviour must not change. Every find must return exactly the same rows as before.

InterfaceMappingList builds its lookups by calling db.AddSelectParameter with a column name, a value, a SearchParameter.ParamTestEnum test, a SearchParameter.OrderCriteriaEnum ordering, False, and a group index of 0. It has one-, two- and three-value DBFind overloads. Every case except one uses ptEqualTo with ocNone. The exception is ByMapping1IDListUnexportedGenericBill, which uses ptIN for the Mapping1ID list and then adds two ptEqualTo tests (ExportID 0 and InterfaceType 2). Unrecognised find types throw, either from the Case Else branch or with "Unhandled 2 Parameter DBFind Query" and "Unhandled 3 Parameter DBFind Query".

The problem is naming, not logic. The same concept carries different prefixes in different callers. RestrictionOverrideList writes ptEqual and ptIn. PaymentPlanList writes lsEqualTo, lsGreaterThanOrEqual and lsNoOrder. PostingList writes ptEqualTo, ptNone and ocDescending. The grouping enum has oprOr. The prefixes add noise, and the several spellings for one idea make it unclear whether they mean the same thing. I am moving every caller to one unprefixed set: Equal, GreaterThan, GreaterThanOrEqual, InList, NoTest for the tests; None and Descending for ordering; OrOperation for grouping.

I considered keeping the old names alongside the new ones so that callers could move over gradually. I am not doing that. It would keep the mixed usage in place and leave readers with two vocabularies, which is the confusion I want to remove. Since I have the whole project, I would rather change every caller together so that only one spelling remains.

In this file the change is mechanical. ptEqualTo becomes Equal, ptIN becomes InList, and ocNone becomes None. The column names, values, the False flag and the group index 0 stay as they are. Within ByMapping1IDListUnexportedGenericBill, Value still goes through the list test, so it must still be a parenthesised list like the "(-1,4,7)" text from BuildMapping1IDList, and the two equality tests still combine with it. The ClearRecords note and the exception messages remain unchanged. One subtlety is that VB is case-insensitive, so ptIN and ptIn probably resolved to the same member already. The different equality spellings also probably mapped to one underlying test. I still need to check the enum definitions to confirm that each old spelling maps to the new member I am choosing. InList in particular must produce the same IN clause that ptIN did.

Outside this file, I expect the SearchParameter and SearchParameterGroup enum definitions to change. Every caller needs the same rename: RestrictionOverrideList (including its DBSelectQuery shortcut overload and AddSelectGroup), PaymentPlanList, PostingList, and any other list class that builds queries. Because VB fails to compile on an unknown enum member, the build will reveal any caller I miss. A project-wide search for the old prefixes is still worth doing, to catch string-based or late-bound uses.

Testing should confirm that behaviour is unchanged. For each InterfaceMappingList find type, including the two- and three-value overloads, the generated WHERE clause or the returned rows against a known dataset should match what they were before. The list-membership case is the most important to check, because it depends on passing the pre-formatted list text correctly. The Case Else paths should still throw with the same messages.